The built-in fallback connection string in the app's startup settings contains a password value. Credentials should come only from the ConnectionString entry in settings.xml, so the fallback needs to keep the server and catalog details but carry no password.

Today conStr comes from settings.Get("ConnectionString", fallback). The fallback is kept in the holder when the key is missing, and it is never written to the file because Update is not called. That fallback string holds User ID=sa and also a Password entry, so a password value lives in the source. I want the fallback to keep Data Source, Initial Catalog, User ID and the other options, and to drop only the Password part. I will also extend the comment to say that the file's ConnectionString supplies the credentials.

I keep a fallback rather than removing it, so a missing key still yields a usable server and catalog instead of an empty string. When the key is missing, the connection now tries to log in with no password and will probably fail. That failure should surface as a database error, which the login window now reports through IsDbOk. A test should check two cases. With the key missing, conStr must equal the fallback with no Password segment. With the key present, the file value must be used unchanged, and nothing should be written back to settings.xml.